The rate-game prompt's cadence is tested twice. One test sits in the results tests and drives the module directly. The settings tests cover it through the screen. Keep a single test for this behaviour, and have it still check that nothing is offered before the fifth match.

ResultsTests has RateGameIsOfferedEveryFiveMatchesUntilNever. It resolves RateGameModule, counts started games through Command.GameStatisticsModule.AddStartedGames, and records IsOfferToRateGame after 4, 1, 4, 1 and then 10 more matches. It calls RateGameLater and NeverRateGame between those steps. SettingsTests already has RateLaterAsksAgainFiveMatchesOnAndNeverStopsAsking, which covers much the same path through RateGameScreen. Having both means a change to the cadence breaks two tests in unrelated files, and it is the results-scene test that is out of place. I'm deleting it, along with the LordaraLib.SharedLogicClient using, which is probably only there for RateGameModule. Other code in the file may still need it, so I'll check that the file compiles.

The removed test checked one thing the settings test doesn't: that no offer appears after only four matches. In SettingsTests I'll split the opening PlayMatches(5) into PlayMatches(4), then Assert.False(Offered), then PlayMatches(1). That catches an off-by-one in the threshold. The "never" flow in the deleted test doesn't transfer directly, because the settings test name says it never stops asking. I should confirm that its later assertions still cover what happens after RateLater.